The GUIBase tests have their own non-generic GuiHost bound to TestGui, TestDeviceModel and TestSession. Another test project, Caltevia, has a separate generic host for its offline screen. That is two copies of the same hosting logic. I want one shared generic host that both projects use, so screen-hosting fixes land in one place and stay consistent.

Today GuiHost in the GUIBase tests builds a TestDeviceModel and a TestSession, connects a DataObjectSession, and sets the fake-modal dialog setting. It then shows a TestGui in an 800×600 Form, wires DataAccessServer and SubscriptionServer to the GUI, and activates it. Its Device and Session fields are typed to the test classes. The Caltevia tests carry a three-parameter GuiHost<OfflineGui, SystemOfflineDeviceModel, SystemOfflineSession>. I'm folding both into a single GuiHost<TGui> that takes the device model and session as instances, with an optional callback to prepare the session. Keeping only the screen type generic means Device and Session come back as the base types, so a test that reads Tag has to cast to TestSession or TestDeviceModel. That cast is a small price for one host.

To keep the GUIBase call sites short, a static TestGuiHost.Open(tag, userCapabilities) builds the test model with its tag and capabilities, defaulting to Full as the old two constructors did. TestMessagingServer and TestGui.DataAccess probably move to or become unneeded by the shared host; that needs a look. Every Pump call in the GUIBase tests becomes GuiHost<TestGui>.Pump(), and Caltevia needs a using for GUIBase.Tests. The existing tests should keep passing unchanged in what they assert: activation succeeds, a session edit reaches the dataset only on Apply, the wizard pages step correctly, and the service password behaviour holds.